Inside the row-processing loop that matches grid rows against `m_Data`, the code reads the grid row, its bound item and two cell values into locals that nothing uses. That clutters the loop, probably draws unused-variable warnings, and misleads readers. Remove this dead work without changing behaviour.

For each index `i`, the loop body currently fetches `gridData.Rows[i]`, asks for its `DataBoundItem` as a `DataRowView`, and converts two cells to strings (`assocBranchid` and `refBusId`). It does this before scanning `m_Data` with `idx`. The inline comment already says the rows are added unbound, so `rowView` is always null. I believe none of the four locals is read afterwards; the compiler will confirm that. Rather than wiring them into the matching logic, I am deleting them outright, because the search over `m_Data` works without them.

The constants `AssociatedBranchIdColumn` and `RefBusIdColumn` stay declared. I still need to check whether anything later in the block uses them; if nothing does, they become dead too. There is one behavioural edge to weigh. Indexing `Rows[i]` could throw when `i` is out of range. That is probably impossible here, but it is worth confirming how `i` is bounded. A test should show that the matched `idx` and the resulting row updates are identical before and after.